Creating or updating a user always reports success, even when the user is not saved, for example when the email is a duplicate. Callers should learn whether the user was actually saved, and see the manager's status message. Reset-password and activate-user have the same gap.

Right now UpdateUserCommandHandler awaits _entityManager.ProcessCreateUserDataAsync, ignores its result, and returns an empty Response<IMiLibResponseStatusDto>. Only a thrown exception changes what comes back. The controller also returns Ok with the command object rather than the response, so a rejected duplicate email looks the same as a good save. The manager already returns a status with StatusCode and StatusMessage, so I can read that instead of inventing a new failure channel. I'll treat "00" as success, set Succeeded from it, and pass StatusMessage through as Message. Exceptions behave as before.

The reset-password and activate handlers have the same pattern and get the same treatment. The controller actions need to return Ok(response) on success and BadRequest(response) on failure. Tests should show that a second create with an existing email gets BadRequest and leaves the first row unchanged. Resetting or activating userId -1 should also get BadRequest.